When a trigger closes a secret door while someone is standing in the doorway, the result is wrong: the occupant is at risk of being replaced and the rest of the trigger's events may not run. The wall should not shut on that occupant, and the remaining queued events should still run.

The existing test already opens the secret door through a ToggleAnyDoor trigger and checks that no event is left running. What it never covers is a CloseDoor on that door while the doorway tile holds an entity. The close path probably puts the wall back on the tile without checking whether the tile is free. That would overwrite the occupant's tile entry, or leave the event manager waiting on a close that never finishes, so later events in the same trigger are lost. I still need to read that close path to confirm which of these happens.

There are other ways to handle it. Pushing the occupant aside or cancelling the whole trigger would both change gameplay more than needed. Instead, I make the close a no-op when the tile is occupied and let the queue move on. The test places the enemy at tile (4, 1) and chains CloseDoor on the secret door with OpenDoor on level.door. It then asserts that the tile still holds the enemy, that level.door.bOpen is true, that IsEventRunning is false, and that no engine errors were raised.